The shop's item detail panel has three problems. After it is closed and destroyed, buy and restore-purchase responses still reach it, so a later purchase can be handled by a dead panel. In one display branch the action button is switched on even when it should stay off. Buying a discrete currency pack records the "pack bought" flag under the wrong currency. Purchases should go through one live panel, and the flag should follow the currency the pack grants.

In Awake the panel subscribes BuyItemRespose to the static ItemManager.OnBuyItemResponse, and two handlers to StoreManager.Instance's restore-succeeded and restore-failed events. Nothing ever unsubscribes them. Every panel that has been destroyed stays referenced by those publishers, and its handlers keep firing against destroyed UI. I will add an OnDestroy that removes exactly those three subscriptions. The EventDelegate on m_restoreButton's onClick lives on the panel's own button, so it goes away with it and needs no cleanup. I should check whether StoreManager.Instance can be missing or recreated during application quit, because touching it from OnDestroy could then fail or spawn a new instance. I will also update the Awake comment, since it currently documents the leak.

In the branch that enables m_itemDescription and hides m_characterTokenHelp, the code also sets m_actionButton.isEnabled to true unconditionally. That probably overrides an enabled state decided elsewhere, such as affordability or ownership. The display branch has no business deciding that, so I will drop the line rather than add another condition there.

When a discrete currency pack is bought, the PlayerPrefs key is built from item.currency. That is probably the currency the pack is paid in, not the one it gives. Casting to Item_CurrencyPackDiscrete and using CurrencyPackCurrency puts the flag under the granted currency. A test should buy a pack and confirm the key follows the granted currency. It should also open and close the panel, then make a purchase and confirm only the live panel responds. A shop purchase flow, such as buying Fionna with tokens and then playing, should run without errors from stale panels.